When a chart axis sets a non-default label padding or label alignment, those settings get lost. The axis is treated as carrying only default label settings, so the customized padding or alignment never reaches the client-rendered chart. Both settings should be kept whenever they differ from the defaults.

There are two spots, probably a serialization or "is default" check, where the axis counts as plain enough to collapse to a simple form and `true` is returned. Reaching that return needs `Labels` to be true, no client event handlers or binding, and `LabelAngle`, `Origin`, `_logBase` and `PlotAreaIndex` all null. It also needs `OverlappingLabels` at 0 and no items source. `LabelPadding` and `LabelAlign` are never checked. So an axis that differs only in padding or alignment still takes the simple path, and those values are dropped.

I'll add both properties to the condition in each spot. Padding has to equal 2 and alignment has to be null or empty before the shortcut applies. I'm assuming 2 is the default padding, which is worth confirming against the property's declared default. A test should show that an axis with padding other than 2, or with any alignment set, no longer takes the shortcut. It should also show that a fully default axis still does.